Two comments in the update download code carry worked numeric examples: a 4096-byte reply cap and a 1000-byte file with 600 bytes received. Those numbers can drift from the real values and mislead readers. The comments should state only the general rule, so they stay correct whatever the limits are.

The read loop that collects a server reply checks `output.Length + count > max` before each write and throws InvalidDataException if the sum is over the limit. Its comment explains that, then adds an example with max 4096. The download loop later compares `total != size` and throws if the stream ended short. Its comment adds an example of size 1000 with 600 bytes received. Neither example is tied to a value in the code. Readers may take 4096 as the real cap, and if `max` changes the comment becomes wrong. The behavior itself is correct, so only the wording needs to change.

I'm keeping the explanatory first sentence of each comment. I'll cut the numeric example and finish the second comment by saying that a short stream is rejected rather than accepted as a complete file. No code logic or message text changes, so nothing new needs testing. Any existing tests on the cap and the short-stream check should still pass unchanged.